Looking up an index by key gives the wrong result when the key follows a space, which is the normal layout. For a line like "AB 12 34 KEY" with key "KEY", the index should be "12 34", but the lookup does not return it. Separately, the zip routine leaves its output file open when given an empty file list, and leaves file handles open if reading a source file fails partway through. That can block later access to those files. Both should behave reliably: the correct index returned, and every file released on every path.

In GetIndex, temp is the part of the line before indexKey. For "AB 12 34 KEY" that is "AB 12 34 " with a trailing space. temp.Split on ' ' then yields four parts, and the last one is an empty string. The code further down probably picks space-separated parts from the end of arr to build the index. With the stray empty entry it builds the wrong value instead of "12 34". Runs of spaces inside the line would add more empty parts in the same way.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to Split, so only real tokens count. Trimming temp first would handle the trailing space but not doubled spaces, so I prefer dropping empty entries. The missing-key case still ends up false: temp stays empty, Split now returns no elements instead of one empty element, and the `arr.Length < 2` check rejects both. I am updating the comment to say "no element".

In the zip method, ZipOutputStream is created over File.Create(outZipFile) before the empty-list check. On the early return with "There are no files to process", nothing closes it, so the output file handle leaks. Inside the loop, each FileStream is closed by hand. If Read throws, that source file and the zip stay open; if PutNextEntry or Write throws, the zip stays open. I am wrapping the zip stream and each FileStream in using blocks so they are disposed on every path. The explicit fs.Close, Finish and Close calls can stay, since disposing an already-closed stream is harmless.

The empty list still creates the zip file, as the existing comment says. I am keeping that behaviour; disposing now probably also writes a valid empty archive there. The later deletion of source files still runs only after the zip is closed, so that ordering is kept.

A test should check that GetIndex("AB 12 34 KEY", "KEY") returns true with "12 34", and that a missing key still returns false. For the zip, a test with an empty list could check that the output file can be opened or deleted afterwards.